The app builds its own path from the assembly's code base, and that value is not always a plain file path. Under some runtimes it comes back as a URI, with a scheme and forward slashes. So the path given to the device for the next scheduled run, the sync ok and sync fail sounds, and the StartUp shortcut can point at something that is not a real file. All of these should use the actual file path of the running program and the files beside it, in both the standard and SP builds, so scheduling, sounds and autostart keep working.

Today every place that needs the program's own location reads Assembly.GetExecutingAssembly().GetName().CodeBase. That covers five uses. stAppPath is set at startup and is probably what gets passed to the run-at-time scheduling. mySoundSync and mySoundFail build sound file paths by taking Path.GetDirectoryName of the code base and appending a backslash and the file name. The two StartUp shortcut rewrites wrap Path.GetFullPath of the code base in quotes, optionally add " m", and prefix the character count and "#". CodeBase is a codebase URI, not a path. Where it carries a "file:" scheme and forward slashes, GetDirectoryName and GetFullPath get a string they were never meant to handle. The result is a mangled path, or possibly an exception from GetFullPath. The existing tests only check loose substrings like "/mTimeSync.exe " and "sync_ok.wav", which hides this.

I'll switch each use to Assembly.Location, which is the loaded file's path on disk. For the sounds, I'll also replace the hand-appended "\sync_ok.wav" with Path.Combine of the directory and the file name. That avoids doubled or wrong separators when the directory already ends in one. Trying to strip a "file:///" prefix from CodeBase would be fragile, because escaping and slash direction vary, so Location is the cleaner source. The shortcut format itself stays the same: count, "#", quoted path, and " m" when minimize-on-start is on.

The SP form has identical code for stAppPath, the two sound methods and the two shortcut rewrites. It needs the same treatment, or the two builds will diverge.

The tests should pin exact values, not substrings. The scheduled command should be logged as CeRunAppAtTime followed by the full path of the exe beside the test base directory, then the time. PlaySound should receive the full path of sync_ok.wav or sync_fail.wav in that same directory. The StartUp shortcut file should equal the exact count#"path" string, with and without " m". Small helpers in the test base can build the expected path beside the program and the expected shortcut text. Both the standard and SP test suites should use them.